The shared wait-interval constant used by the prompt and recording playback paths is named as if it held seconds. It actually holds 500, and the log messages read it as milliseconds. Anyone reading or tuning it is misled, and the existing comment only warns about the mismatch. The name should match the unit, and behaviour and log output should stay exactly as they are.

The base class declares a protected constant `cWaitIntervalSecs` set to 500, with a doc comment saying that despite the name it does not mean 500 seconds. In this prompt-playing code it appears only in two log lines: the warning that TX is closed and we will wait a max of {1} ms, and the error that TX is still not open after {1}ms. Both compute `( this.mRetry - 1 ) * cWaitIntervalSecs` and label the result as milliseconds. The recording playback class has the same two lines. The value is consistent with the messages; only the name is wrong. I'd rather fix the name than change the value or the log text to seconds, because the milliseconds reading is what the code already treats as true.

I'll rename the constant to `cWaitIntervalMs` and rewrite its doc comment to state the unit plainly. Every reference has to follow: the two log calls here and the two in the recording class. Because the constant is protected, any other subclass that uses it would stop compiling, so I still need to search the whole project for `cWaitIntervalSecs`, including wherever the actual timeout is configured. The arithmetic and message text stay the same, so the logged number doesn't change. A compile is the main check. A test, if one is wanted, should assert that the logged wait equals `( mRetry - 1 ) * 500`.